The loop variable used when searching a node's children for the "none" folder is named `foldy` in two tree-building routines. The name is informal and unclear, and it makes the code harder to read and review. It should get a descriptive name that matches `foldNodes`, with behaviour left exactly as it is.

Two places in this view class iterate over a node collection, first `macro.Nodes` and then `itemBatch.Nodes`, with a loop variable called `foldy`. Each loop checks whether the child's `Tag` is `NodeType.NoneType`. The first loop also compares the node's `Key` against `noneString`. On a match it adds `tn0` to that child's `Nodes` and returns true. The logic is sound, and only the variable name is a problem. I'm renaming it to `foldNode` in both loops so it reads as one element of `foldNodes`. I'm leaving the redundant `new NodeCollection()` allocation that gets immediately overwritten, and the `.ToString()` on a string cast, because changing those would widen the scope beyond a rename.

The variable is local to each `foreach`, so nothing outside these loops refers to it and no other code needs to change. I only need to make sure every use inside the two loop bodies is renamed and that `foldNode` doesn't clash with another local in scope. No new test is warranted, but existing tree-population behaviour should come out unchanged: `tn0` still lands under the matching NoneType child and the method still returns true.